Deserializing a PreKeyMessage or EncryptedMessage whose length prefix claims far more bytes than the data holds, such as int.MaxValue, does not behave like an ordinary short read. Such a field should just yield the bytes actually present, as a truncated field already does.

Both Deserialize methods read each signed Int32 length and pass it straight to BinaryReader.ReadBytes. ReadBytes probably sizes its buffer from the requested count before it learns how much data is left. A claimed length like int.MaxValue on a small message therefore likely becomes a huge allocation rather than the short read the comments describe. I will cap every length at the bytes remaining in the MemoryStream, ms.Length minus ms.Position, using Math.Min. That covers every ReadBytes call in both classes: the sender key, ephemeral key, header and ciphertext. The cast to int is fine because the stream wraps a byte array.

A negative length stays negative under Math.Min, so ReadBytes still throws ArgumentOutOfRangeException, as the existing comment says. A short trailing field is still not detected. I will update the comments to say the length is capped. The test writes int.MaxValue over the ciphertext length of each serialized message and checks that only the two real bytes come back.